The record classes that carry folk, unit and band data have cryptic two-letter names like qp, qr, qs, qu, qw, qx, qz, rb, rd and re. Their doc comments say what each holds, but every use site shows only the opaque name. Long nested generic types such as the CharacterPair field and the Props, Model and UnitCore aliases are nearly unreadable, and misreading one for another is easy. Each class should get a descriptive name that matches its summary, and every reference across the project should follow, with no change in behaviour.

Each of these sealed generic classes is a plain record. A constructor takes one argument per generic parameter and assigns it to a property of the same name, and each class has a short summary comment. Examples are "A unit's core." on qp, "A folk's sheet lines." on qs and "The messages view and the function that adds a message to it." on rd. The names themselves say nothing. Nested inside each other, qz of qw of re of qs and qx, they make the type of CharacterPair or MiniFolks very hard to check.

Nothing is broken. This is a pure rename for readability, so the shape of each class stays the same: its generic parameters, constructor parameters, property names and doc comments. Only the class name and the matching constructor name change.

I'll take each name from the class's summary and add a Record suffix so it is clear these are simple data holders.
- qp becomes CoreRecord.
- qr becomes FolkRecord, a folk before its lines.
- qs becomes LinesRecord.
- qu becomes CreatedRecord, what CreateOrUpdate keeps.
- qw becomes BandRecord, the two folks of a band.
- qx becomes StylesRecord.
- qz becomes BandsRecord.
- rb becomes ModelRecord.
- rd becomes MessagesRecord.
- re becomes PropsRecord.

I'm not switching to C# positional records or touching the generic parameters. That would change equality semantics and widen the change well beyond naming.

The suffix also avoids collisions at use sites. The Sample7 file already declares aliases named Props, Model and UnitCore, and it has nested types like Unit. Bare names such as Props or Model would clash with those aliases. Spritesheet and SpritesheetLine already exist in Chapter2.Utils, and a bare Lines or Styles type would sit awkwardly next to them.

Every reference has to move in step, or the build breaks. That covers:
- the static fields and the static constructor in the Startup Utils class, including the `new qs<...>` construction and the `first` PropsRecord construction;
- the using aliases in Sample7 and the messages parameter type in both of its methods;
- the Chapter2.Utils properties MiniFolks, FolkLines, FirstFolk and SecondFolk, plus the xf helper's return type and its constructions of the folk and styles records.

Other files probably refer to qu in the CreateOrUpdate code, and perhaps to other records too. I need a full-project search for each old identifier as a whole word, because short names like re or rb can appear inside other identifiers.

Two edge cases matter. First, any reflection or serialization that relies on type names would break. I should check that nothing looks these classes up by name, for example in Godot scene bindings. Second, I must make sure the new names don't collide with existing types in the same global namespace.

For testing, a successful build is the main check. A small smoke test should also construct a PropsRecord through the Chapter2.Utils path and confirm that FirstFolk, FolkLines and MiniFolks still return the same values as before: names, last words and the three spritesheet lines.